This is a readability cleanup of the theme/level manager with no change in behavior. GetNextLevel copies the level id into a local misleadingly named `theme`, which makes the next-level check hard to read. The level list also builds its unlocked flag with a redundant ternary. Both should read plainly while the results stay exactly the same.

In GetNextLevel, the code assigns `lid` to a local called `theme` and then compares GetLevelCount(tid) against theme+1. The name suggests a theme id when the value is really a level id. That invites someone to swap tid and lid by mistake. Using `lid` directly in the comparison and in the "levelid" entry keeps the logic identical and lets the condition match the comment about lid + 1 still being below the level count. I'm not renaming the parameter, because callers pass it positionally and the name is already accurate.

In the level-list loop, `(PlayerPrefs.GetInt(...) == 1 ? true : false)` is just the comparison itself, so I collapse it to the comparison. The key string and the default of 0 stay untouched. Neither edit changes output. A test should still confirm that the last level of a theme takes the non-next branch and that a middle level returns levelid lid+1 with the same themeid, game_ended 0 and word_ended 0.